Rotating a texture with the Rotate extension gives wrong pixels. Even at right angles the output comes out mirrored or transposed rather than turned, and the image is shifted by a pixel, so one row or column is lost and an edge is duplicated or pulled from outside. For a square texture turned by a multiple of 90 degrees, every source pixel should land exactly where the turn puts it, with none lost or shifted.

Rotate maps each output pixel back to a source point. It starts from the rotated offset of the texture's corner, (-width/2, -height/2), and adds the centre back. It then walks the output. The inner loop over ii, which is output y, adds xxx/xyx, the rotated step for one unit of x. The outer loop over i, which is output x, adds xxy/xyy, the step for y. So the two axes are swapped, which mirrors the image across a diagonal instead of only turning it. The inner loop also adds its step before calling SetPixel, so the first sample of each column is already one step in. On top of that, sampling from pixel corners rather than centres puts the sample points on integer boundaries. There, small float error in the rotation, such as cos of 90 degrees not being exactly zero, can make the lookup in GetPixel, which probably floors, fall into the neighbouring pixel.

I'll start from the centre of output pixel (0,0) by adding 0.5 to the offset before rotating. I'll pair the x-steps with the outer x loop and the y-steps with the inner y loop, and advance only after writing each pixel. The per-column reset of xyxa/xyya from x1a/y1a probably stays as it is, but I should check it. The old test only checked Rotate(0) on a strip, so it should be replaced. A 3x3 texture with a distinct colour in each pixel, turned by 0, 90, 180 and 270, should have every output pixel match its expected source. The mapping should also record that Rotate(a) turns the image by a + 90 anticlockwise.